The test methods carry numbered "JobN_" prefixes, such as Job1_ and Job2_, that tie them to an ordering across test classes. The numbers add nothing and break when tests are added or moved. The test names should describe only the behaviour they check.

Right now StartTests has Job1_StartupDownloadsTheWordListsThenOpensTheMainMenu and Job2_PlayOpensTheGameAndQuitEndsTheProgram. The GameTests methods carry on the sequence from Job3 upward. The numbering is a leftover from treating each test as a numbered "job" of the scene. xUnit does not run [Fact] methods in name order by default, so the prefix probably controls nothing. It is noise, and inserting a test would mean renumbering the others. The simplest fix is to drop the prefix and keep each descriptive name as it is. I prefer this to renumbering or grouping by class.

The same rename has to go through GameTests, and its summary comment still says "one test a job", so that wording needs updating too. I should check whether anything refers to these names as strings, such as test filters or CI scripts. The test bodies stay untouched, so behaviour is unchanged, and the existing assertions continue to pin it down.